Across the CommunicationData, Data and WritableNodeSet code, many small factory and conversion methods create an object, store it in a throwaway local such as ln, onlyNode, heapNode or theNode, and then return that local. The extra variables add noise and trigger style warnings. I want these methods to return the result directly, with exactly the same behaviour, so the code reads more cleanly.

In this file, toLinkNode, toOnlyNode and toHeapNode each build their node (LinkNode, OnlyNode or HeapNode), assign it to a local, and return it on the next line. The local has no other use: it is not checked for null, not logged, and not changed before the return. That makes it pure ceremony. The same pattern appears in the sibling conversion class, in NodeGuid's GetNew and GetDetached overloads, in the ComNodeGuid lookup branches, and in the WritableNodeSet NewTreeNode, NewOnlyNode, NewLinkNode and NewHeapNode helpers and their callers. I will clean them all in one pass so the codebase stays consistent.

I am only folding the final assignment into the return. I am leaving earlier locals alone, such as kpn, parentKind, parentGuid, Nodeguid and xmlparent, because they are reused or make a long argument list easier to read. Inlining those too would be tempting but would hurt clarity. Argument order does not change, and neither does evaluation order inside the constructor call, so NodeGuid.Get still runs with the same transaction before the node is built. Exceptions from constructors or casts still propagate the same way. Inside the using blocks in WritableNodeSet, returning directly still disposes myTransaction after the call completes, just as before. No test should need to change. The existing conversion and lookup tests should pass unchanged, since the return values do not change.